In the C035 driver, the handling names say the opposite of what they hold: `ReadOnly` stores read and write (3), while `ReadWrite` and `Normal` store read only (1). Anyone reading those rules is misled. The rules should name what they actually assign, and the stored values must stay exactly the same.

Today `DeviceDriver.Types.Handling` defines `READ_WRITE` and `READ`. It also defines `ReadOnly` as `READ_WRITE`, and `ReadWrite` and `Normal` as `READ`. The C035 attribute-computation files alias `eHandling` to that class, so `eHandling.ReadOnly` looks like C034's enum member but is 3. The doc comment on `Types.eHandling` currently just records that mismatch. I can't swap the enum's members, because C034 uses `Normal` (A) and `ReadOnly` (B) in their own positions. So C035 should write `Handling.READ_WRITE` and `Handling.READ` directly. I'll drop the misnamed constants and the using-alias, and reword the enum comment and the rule comments so they say `READ_WRITE` and `READ` instead of "read-only".

The risk is a leftover `eHandling.ReadOnly` in a C035 file. Once the alias is gone and `using Types;` remains, it could bind to the real enum and silently flip its meaning, so every C035 use needs checking. A test should pin down, for each rule, that the stored values are unchanged. Dataset state 0 gives 3. Lock 1 with mode 0x88 gives 3. Lock 1 with mode 0x08 gives 1. A lock other than 1 gives 1.